When the require-notes setting is on, the selection screen is meant to handle a list of production notes specially, but that handling never runs. The screen shows notes wrapped as selection items rather than as bare notes, so it never recognises them. Workers should get the notes behaviour whenever the list they are choosing from holds production notes.

Inside the GetSettingRequireNotes branch, the code tests `ItemsSource is IEnumerable<ProductionNotes> Comments`. ItemsSource is an IEnumerable<object>, and the screen probably fills it with SelectionItem wrappers that carry the real object in ObjectData. A list of SelectionItem can never be an IEnumerable<ProductionNotes>, so the pattern fails and the block is skipped. I could change the caller to pass bare notes, but the screen's templates and Result handling probably depend on SelectionItem. So I will test the contents instead: take the SelectionItem entries with OfType and check with Any whether one has a ProductionNotes in ObjectData.

A null ItemsSource has to stay false, which the null-conditional followed by `== true` handles. An empty list also gives false. Entries that are not SelectionItem are ignored. Before dropping the `Comments` variable I need to confirm the block does not use it. The unused UIComponents, MultiSelectionCombobox and BaseUserControls usings can go as well.

A test should cover four cases with the setting on: a list of SelectionItem wrapping ProductionNotes enters the branch, while a list of other objects, an empty list and a null list do not.